The burnout checks compare DataManager.Instance.SelectedDriftMode against a bare 3 in several scripts, such as the engine-stall and burnout-object handling and the car setup. Readers cannot tell what 3 means, and a change to the mode numbering would quietly break these checks. They should refer to the burnout drift mode by name, with behaviour unchanged.

Right now SelectedDriftMode is an int, and the special handling tests for the literal 3. That covers whether the burnout/engine-stall needle stays active, whether a stalled engine can be gated behind an ad, whether burnout objects are hidden, and whether the Tafger scripts get removed from the car. Each check pairs the literal with GameLevelScene.Tafger. The DriftMode enum in VPP.Extension already names this mode Burnout, so I compare against (int)DriftMode.Burnout and import that namespace in each file. I'm not retyping SelectedDriftMode to the enum itself, because that would reach into DataManager and everything else that reads or writes it. That is a wider change than this cleanup needs.

This is only safe if DriftMode.Burnout really has the value 3, and I still need to confirm that in the enum. If it doesn't, behaviour in every one of these branches changes. I should also search the project for other bare 3 comparisons against SelectedDriftMode. A test should pin that (int)DriftMode.Burnout equals 3 and that the branches take the same paths for mode 3 and for Tafger as before.